Today the adventure map and its world dialog only work when a test builds them itself. The test wires up a map controller, world nodes, boss pictures, blank chest pictures for the world reward widget, and a registered picture loader, all inside its own helper. A real Home scene loaded by name has none of this, so the world dialog can't show rewards there. The map and its UI pieces should exist whenever Home loads, the same as any other scene part, so tests can just find them.

The test's BuildAdventureMap helper does three jobs. It builds the AdventureModeController root with its nodes and camera positions. It sets blank Sprites into the private chestImages field of the AdventureModeWorldRewardWidget prefab loaded from Resources. It registers the ASYNC_SPRITE_LOADER path with an AsyncImageLoader. The map itself belongs with scene construction, so the Scenes builder will make it when the Home scene loads. The two UI pieces are resource registrations, so they belong in this file, next to the shop item and category registrations. I register the sprite loader through the existing Build helper. I pass the prefab returned by WidgetPrefab(nameof(AdventureModeWorldRewardWidget), null) to a small SetChests method, which fills chestImages through reflection with three blank sprites made by Sprite.Create from a null texture. Because the field is private, reflection is the only route. The helper throws if the field name ever changes, and that is acceptable because a rename should break things loudly.

I need to check that WidgetPrefab returns the registered widget instance and not a fresh copy. Otherwise the chests end up on an object nobody loads. The chest count is three, matching the comment that a world has three rewards. The test should now only use FindObjectOfType<AdventureModeController>() after the Home scene loads. It should still check that the world dialog's stage rows show the number, boss and lock marks.